The websocket code logs through a servlet logger field called `ayp` and fetches per-session cached events through a method called `a`. Names like these say nothing about what they are, so the connection and endpoint code is hard to read and review. The wanted outcome is meaningful names with unchanged behaviour, so that logging calls and event-cache lookups are clear to maintainers.

In this connection class, `sendEvent` checks `WebSocketServlet.ayp.isInfo()` before it builds a line describing the request URI, session and user agent, and then logs that line with `ayp.info`. The IOException handler reports the error through `ayp.error`. The code after that calls `WebSocketServlet.a(sessionOfSocket)` to get a HashMap keyed by polling ID, which it reads when the polling ID and map are both non-null. From that use, `ayp` is clearly the servlet's logger and `a` returns the event cache held for an HTTP session. I plan to rename them `LOGGER` and `getEventCache` in `WebSocketServlet`. That fits the same kind of renames being made elsewhere, such as `JobManager.bpk` becoming `LOGGER`.

Because these are static members, every caller has to change at the same time or the build breaks. The endpoint class and the class that catches NoSuchFieldException/SecurityException both use `ayp`, and the endpoint also calls `a`. Other callers probably exist, so I still need to search the whole project. The call sites keep their logic, arguments and return handling. Only the names change, so nothing about null handling or log level gating changes. There is no new behaviour to test. A successful build plus the existing websocket tests, which should show the same info logging and the same delivery of cached events on reconnect, should be enough.